In the School escape scene the wife (family civilian) has no health component, so anything that damages or checks her health fails on her. The player controls also lack a set gravity and the sink-in-hand state. The scene should match how the game expects these objects to be set up, so the player and civilian tests work.

The static Game class builds the scene in code. It sets up the wife with the family tag, a BoxCollider, a Rigidbody, a Civilian with its NavMeshAgent, and so on, but she gets no HealthController. The guards probably have one, since the new tests read guard.GetComponent<HealthController>().health after a strangle. Any code path that hurts or queries the wife's health would hit a missing component. The fix is to add HealthController next to her other components. I add it before the Civilian, in case Civilian looks it up when it is created.

On the controls, gravity and is_sink_in_hand are never set, so they stay at their defaults. I set gravity to (0, -10, 0) and is_sink_in_hand to true. That probably matches the scene's starting state, where the sink is the held hiding object. I set both before sinktohide is created. The tests should pin down that the player stays at y = 0 while running, and they should check the wife's health behaviour.